In the assembly-info lookup, the local that holds the AssemblyTitleAttribute results is called `products`, even though it holds title attributes. Its result also carries a needless cast to object[]. Readers may think the console-launcher check inspects product info. It should read plainly, with no change in behavior.

Right now the code calls GetCustomAttributes for AssemblyTitleAttribute, casts the result to object[], and stores it in a variable named `products`. It then checks for exactly one attribute whose Title is "ConsoleLauncher" and, if it finds one, sets assembly to null. The comment just above talks about getting "product info" from another assembly. With the variable also called `products`, it reads as if this check already looks at product attributes when it actually looks at the title. I'm renaming it to `titleAttributes`. I'm also dropping the cast, because GetCustomAttributes already returns object[].

This is a pure rename and cleanup, like the same kind of tidy-up in the related utility files, so I don't change the condition or the null and length checks. The variable is local to this block. The only places I touch are its declaration, its assignment and the condition. There is no new behavior to test. The existing behavior that matters is that an entry assembly titled "ConsoleLauncher" is still treated as null, and any other title keeps the assembly.